Every caller of SalvaPedidoCargaAutomatica has to pass forcarCargaCompleta, even when it only wants the normal behaviour and never forces a full load. Callers should be able to leave that argument out and get a normal, non-forced load.

SalvaPedidoCargaAutomatica takes the list of scales, the current load number (zero for PRIX II), and a boolean telling it whether to force a complete load. The boolean is required today, so any caller that doesn't care about forcing still has to spell out false. The other call sites I'm touching probably want exactly that. I'll make forcarCargaCompleta an optional parameter defaulting to false. The other option, a second overload that forwards to this one, adds a method for no benefit. A default of false keeps every existing call that passes the flag working unchanged.

Two things still need checking. One is whether an interface or override declares this method, because the default should match there too. The other is that no caller is compiled separately against the old signature. A test should confirm that calling without the flag behaves the same as passing false.